In the serial-communication code, the loops over WMI query results call each item `property`, even though each one is a whole device record from which the "Name" and "DeviceID" properties are read. This makes the device-discovery code misleading to read. I want a behavior-neutral cleanup so these loops, and the constructors they feed, say what they are actually handling.

Two loops walk the WMI results. One collects the "Name" of every management object into a list of strings. The other reads "Name" and "DeviceID", then decides what to build from the name. If it contains both "USB" and "COM", the loop builds a serial `FlashledInfo`. If it starts with "DFU" or "STM32", it builds one with the DFU flag. The loop variable is named `property`, so `property.GetPropertyValue("Name")` reads as if a property had properties. Each item is really a device, so I'll rename the variable to `device`. Renaming it to something like `managementObject` would only repeat the type and tell the reader nothing new.

This is a rename only. The name-matching conditions, the try block and the `result` lists stay the same. For consistency, the `ManagementObject` parameter in the `FlashledInfo` and `SerialPortInfo` constructors should take the same name. I'm tidying other single-letter or vague locals in sibling files in the same pass. No test should change outcome, but a quick check that enumeration still classifies serial and DFU devices the same way is worthwhile.